When the AldaTor data grid is unavailable, the endpoints in this recording controller respond with 503 but put the caught exception object itself in the response body. Clients get an internal .NET exception, with type, message and stack details, instead of a clear explanation, and serializing an Exception object may not even work reliably. Each of these endpoints should still answer 503 in that situation, with a short, stable, human-readable message saying the data grid is unavailable. The full exception should continue to go to the server log only.

Throughout this controller, the grid operations are wrapped in a try block. A filtered catch, `catch (Exception ex) when (SLHelper.AldaTorUnavailableCatchFilter(ex))`, handles the case where the data grid cannot be reached. Each of these handlers logs the exception at critical level with the text "AldaTor data grid is unavailable" and then returns `StatusCode(503, ex)`. The same block appears in ten actions: the ones that list or query recordings, delete one or all staged recordings, stop a recording, run a recording action on one or all recordings, and delete one or all persisted recordings.

The problem is the second argument. `StatusCode(int, object)` produces an ObjectResult, so the framework's output formatter serializes whatever object is passed. Passing the Exception means the response body depends on how the configured serializer handles an exception graph. Depending on the serializer, that is likely either a large dump of internal fields such as the stack trace, inner exceptions and the data dictionary, or a failure partway through serialization. System.Text.Json, for example, probably chokes on the reflection-typed properties an Exception carries. In that failure case the caller would see a broken or different response instead of a clean 503. In both cases clients get nothing they can rely on or show to a user.

The fix I want is to keep the 503 status and replace the body with the same sentence already written to the log, "AldaTor data grid is unavailable". The exception stays in the `_logger.LogCritical(ex, ...)` call, so no diagnostic information is lost on the server side. I am choosing a plain string over switching to `Problem(...)` or a custom error DTO for two reasons. Those would change the response shape and content type for existing clients. They would also be a wider design decision than this task needs. The string is the smallest change that removes the exception from the body while keeping status codes identical. I could pull the sentence into a shared constant, but the literal already repeats in each log call, and keeping the edit local to each handler makes the intent easy to review. The tradeoff is that the wording has to stay in sync by hand across the ten sites.

Only the unavailable-grid handlers need to change. The general `catch (Exception ex)` and `catch (Exception e)` blocks that follow in some actions have different purposes. What they return still needs a look, in case any of them also hands the exception object to the client. The success paths, including the `_gridLogger.LogInformation` calls after the try blocks, stay as they are. The filter method itself needs no change.

Edge cases are few. Because the handler no longer touches `ex` beyond logging, it does not matter whether the exception has inner exceptions or non-serializable data. For a string value, the output formatter is probably the plain-text one when the client accepts text. A client asking strictly for JSON probably gets a JSON string. Either way it is a small, predictable body.

A test should set up the grid dependency to throw an exception that `AldaTorUnavailableCatchFilter` accepts, then call each affected action. It should assert that the result is an ObjectResult with status code 503 and that its value equals the message string and is not an Exception. It should also check that the logger received the original exception at critical level, so the diagnostics still reach the log.